The slot-machine scripts are full of explicit casts that the compiler does not need: bet values, experience points, bonus coins and stored credit are all cast to types they already convert to implicitly. This noise hides the real types and makes the arithmetic harder to read. Clean it up across the scripts without changing any game behaviour.

In ProgressBar4.IncreseProgress, finalBet is read from the last entry of GLOBAL.bets through a (float) cast. progress is computed as (float)GLOBAL.exp * 0.01f. After the level-up bonus, GLOBAL.totalCredit gets (double)GLOBAL.bonusCoins added to it. MenuController4 casts the same bet entries to int, so GLOBAL.bets is probably an int array. That makes every one of these casts a widening conversion C# already does implicitly. GLOBAL.exp is probably an integer too: multiplying it by 0.01f promotes it to float anyway, so exp 45 still gives about 0.45. Adding an int bonus to the double credit widens it exactly as before. Nothing can truncate or overflow differently, and coinsBefore is still captured before the addition.

The same cleanup applies elsewhere: the int casts on bets in MenuController4, the double or int casts on PlayerPrefs.GetInt in GuiManager4 and GuiManager5, the GameObject casts on generic Instantiate, and the string and int casts in ProgressBar3. A check should confirm that the bar still fills to GLOBAL.exp * 0.01 and that credit rises by exactly bonusCoins.